When a session is deleted from the session grid under Mono, the session editor can end up showing the wrong session, or nothing at all. Pressing Save afterwards can then overwrite the session that is left. After a delete, the editor should show the selected remaining row, and saving should keep that row as it is.

When the delete cell in dgSession is clicked and the user confirms, the row is deleted. If it has a SessionId it is also deleted in the database; otherwise it is only removed locally with dr.Delete(). While the row is being removed, Mono's grid raises SelectionChanged on a row that is shifted or empty. DgSession_SelectionChanged then fills the editor from a row that is on its way out. The editor keeps stale values, and Save writes them over the surviving session. I'll detach the SelectionChanged handler before either delete path runs, reattach it afterwards, and call the handler once by hand. That fills the editor from whatever is selected once the row is gone. Trying to guard the handler against half-removed rows would mean guessing Mono's intermediate state, so I'm not doing that.

The test now needs to delete the first row rather than the last. It should check that the editor shows the remaining "Workshop Wartungsplanung" and that Save leaves it unchanged in the table. Another test should delete a newly saved session and check that it is gone from the database.